On a heat-recovery system the piping screen's Combine and Header commands still run the plain-piping layout. They ignore the branch boxes every indoor unit hangs on, so boxes come out wrong or mismatched. The box layout is also only stored when the screen closes. The wiring screen, which reads boxes from the database and can open first, then sees stale boxes after an edit, undo or redo. DX kit units go wrong as well. Combine and header on these systems should work on the boxes, and every layout change should be stored at once.

Engine_Combine and Engine_Header go straight into the plain engines whatever gi_HrFlag says. On a heat-recovery system each row also has an RBPipeUnit in g_RbUnit: its box kind (RBinfo), its dan (CurrentDan) and its port (NozzleNo). The plain engines rearrange DanGrNo and headers but never touch those entries. So after a combine, the boxes no longer match the groups. I'll send both commands to branch-box engines at the top of each method when gi_HrFlag is 1 (Engine_Combine_Hr, Engine_Header_Hr, kept with the other box code). Having the plain engines learn about boxes would tangle two rule sets in one path.

Storage is the second gap. When the history records a step, or undo/redo restores one, the RBPipeUnit fields change only in memory. The wiring screen reads D_ConnectRBInfo and can open while this screen is still up, so it reads stale boxes. I'll call Save_RbConnectInfo whenever a new history step is added on a heat-recovery system. I'll also call it after undo/redo has restored the box fields. The history guard is g_IndrHist.Count > 1, because the first entry is only the snapshot taken on opening. Nothing has changed then, and writing would be a needless store.

Delete_DXKitUnit is the subtler problem. It removes the big DX kit units from g_IndrUnit but leaves g_RbUnit full length, so box entries stop lining up with units by index once a kit sits anywhere but the end. Both arrays have to shrink together. I'll keep g_AllRbUnit beside g_AllIndrUnit and filter the same rows out. The box array is only replaced when it had one entry per unit, and the indexes of both are renumbered. Add_DXKitUnit has a related fault. It reuses the saved full array as it was, so if an engine reordered the remaining units, that order is lost. I'll write the engine's order back into the non-kit slots first and then fill in the kits. Each kit still takes its groups from the unit before it, or from the first non-kit unit when there is none before it. On a heat-recovery system the kit also joins that neighbour's box: it copies the dan, port and box connection. If the neighbour comes after the kit, the kit becomes the box's first row and takes over its kind, and the neighbour becomes NORMAL. If the neighbour is before it, the kit is simply a NORMAL row. Afterwards the heat-recovery path runs Normalize_Hr instead of Renumber_DanGr, since boxes carry groups the plain renumbering doesn't know.

Serch_OtherIndoorBlock also needs a fix. Right now it skips only position pi_Idx, and it returns nothing at all when the unit at pi_Idx is itself in the group. For a run selection that is wrong: the block outside the run is exactly what the engine asks for. I'll exclude the whole selected run, from pi_Idx to g_AplLastIndrUnit when the selection starts at pi_Idx, and treat dan 0 as no block. On heat recovery I'll skip rows whose box sits at or above that dan, since those no longer hang on the branch.

The box engines, the load and save of D_ConnectRBInfo, the kind mapping and the box drawing all live in the box-side file. The IndoorUnits setter must keep the boxes when the same units are rebuilt in another size. The doc comments here should point to the box file.

Tests should select the heat-recovery system and press Combine on two rows. They then check each row's kind and port, the DanGrNo of every unit, and the error raised for a box left with too few units. They also check that D_ConnectRBInfo holds the wiring numbering at once, and again after undo. A case with a DX kit between boxes would pin down the index alignment and the kit's box assignment.